Fading a car's sprites and skeletons in or out always needs an explicit duration, even though most callers just want a standard short fade. Calls with no duration should fade over half a second, and calls that pass a duration should work as before.

Right now `fadeOut(float time, float targetAlpha = 0f)` and `fadeIn(float time)` both forward to `fadeAllSpritesAndSkeletons`, and `time` is required in both. I'll give `time` a default of 0.5f in each. I prefer this to adding parameterless overloads because it keeps one entry point per direction. Existing calls that pass a time are unaffected. One edge case: with `time` optional, a caller can give `fadeOut` only a target alpha, but it has to name the argument, since a single positional float still binds to `time`. A test should check that `fadeIn()` goes to alpha 1 and `fadeOut()` to 0, both over 0.5 seconds, and that explicit durations are still used.

While I'm in this file, I'll fully qualify the `fadingCoroutine` field as `Option<UnityEngine.Coroutine>`. A bare `Coroutine` is probably ambiguous now because some other `Coroutine` type is visible inside `Assets.Code`. Naming Unity's type makes clear this field holds what `StartCoroutine` returns. Any other bare `Coroutine` in the file still needs a look.